The weather-cycle test checks fog colour by reading the engine's RenderSettings directly, unlike its other checks, which go through the game's text interface. The fog colour should appear in the game's "show" output so tests and users can read it there.

Today the world test reads RenderSettings.fogColor straight from the engine and compares it to Color.black and then Color.gray. The light intensity and day count next to it are read through g.show. The host's "show" command lists visible TMP_Text values, slider values, and the cursor lock state. It has no fog line, so there is no game-facing way to see the fog. I'll add a "fog:" entry before the cursor line, built from RenderSettings.fogColor's default string form.

The test then asserts that the output of g.run("show") contains "fog: RGBA(0.000, 0.000, 0.000, 1.000)" after the first wait and "fog: RGBA(0.500, 0.500, 0.500, 1.000)" after the next. That pins down black and then mid-grey, as before. It uses the exact formatting Color gives, three decimals, so the strings must match it. Other tests that check the full "show" text may need a look, since the new line sits between sliders and cursor.